The processing layer cannot record an action done outside a process, such as a designer changing an object, in the action log, so such changes leave no trace. The form payload also carries only one entity, with no room for a whole collection or for default values. Property-change responses sent back to the browser can change only a label or SQL text. They need to carry more: SQL items, a changed custom property, whether dependencies should cascade, and any dependency errors.

Right now the processing class only records work done inside a process run. FormSender holds a single Entity plus names for the object, process and report. The property-change response can carry a new label and a new SQL string, each guarded by its change flag. Other files are gaining object descriptions, load processes, property dependencies and report settings, and these need payload fields to travel through. I add a static method that inserts one row into sysActionLog. It takes the confToken's data manager on its ConnStringId, uses the token's user name, and passes every value as a parameter instead of building SQL text. I am not reusing any process-bound logging path, because a designer change has no process context. The caller supplies start and end times, source, action, level and message.

On FormSender I add a Collection and an array of KeyValuePairs defaults. On the response I add a list of BaseCollection SQL items, a custom-property flag with the new ObjectProperty, a cascadeDependencies flag and a list of dependency errors. I initialise that list so serialisation and callers never meet null, and that needs System.Collections.Generic. I still need to check that sysActionLog has exactly these columns. A test should insert a row and read back the user name and timestamps. It should also confirm that a fresh response serialises with an empty dependencyErrors list and cascadeDependencies set to false.